Tests leak into each other. Handlers that one test's objects subscribe to the game's static events are still attached when the next test runs, so they fire again against stale objects. Each test should start clean, the way a freshly launched player would.

EngineTest's Dispose resets the Engine and deletes the prefs file. It never touches static events declared in the game assembly. In a running player those events live for the process, and that is fine because the process ends. Under xUnit, though, every test in the run shares the same statics. Anything one test subscribes, such as a listener on a GameMgr event, survives into the next test and can run again, duplicating or corrupting that test's output. That probably matters more now that View reports each distinct new one-shot sound instead of only the latest.

I could unsubscribe in each component's OnDestroy, but that changes game code to suit the tests and is easy to forget. So in Dispose I reflect over every type in GameMgr's assembly. For each public or non-public static event, I null the compiler-generated backing field of the same name. Custom-accessor events have no such field, and the null-conditional skips them. A test should subscribe in one test and check that the handler is gone in the next.